The fast-train script has confusing names. Its shared static flag that starts every fast train is called MoveBird, even though it has nothing to do with birds. The method that hides the object after its delay is called GBI, which tells a reader nothing. Anyone wiring up triggers has to guess what these do. Please rename them so they describe what they actually do, with callers using MoveTrainFast for the flag. Keep the gameplay exactly as it is: the same trigger start, the same player-range check, the same 12-second hide. Update the other movement scripts that use the same method name so they stay consistent.

Right now TrainMove_Fast holds a public static bool property, MoveBird. Update checks it every frame. When it is true and the object's distance to the player picked by playerIndex is under playerDistance, the object moves toward Bumper[current] with MoveTowards and schedules Invoke("GBI", 12). GBI only calls gameObject.SetActive(false). The flag gets set in four places: OnTriggerEnter when the other collider is tagged "Player", Moveit(bool), and, according to the property's own summary, TriggerBus and TriggerTrain. It is static, so setting it once affects every instance in the scene.

Nothing here is broken at runtime. The problem is the names. MoveBird looks like it belongs to a bird script, probably TriggerBirdFly, which has its own movement. A reader could easily think one flag drives both. GBI is an opaque name, and the summary above it already warns that Update invokes it by name. I want the flag to say which behaviour it starts, so MoveTrainFast. I want the method to say what it does, so Deactivate.

I am doing a plain rename instead of deeper restructuring. Replacing the string-based Invoke with a coroutine, or collapsing the fifteen near-identical playerIndex branches into an array lookup, would change behaviour. That would need its own review and is outside this task. Keeping Invoke with a string argument means the string has to match the method name exactly. That matters more than anything else here: if one Invoke("GBI", 12) is missed, it compiles fine. Unity would only report at runtime that no GBI method exists, and the object would never hide. So every Invoke literal in the file has to change together with the method. I will also update the inline comments that mention GBI so they don't point at a method that no longer exists.

The property rename is different because callers reference it directly. TriggerBus and TriggerTrain probably write TrainMove_Fast.MoveBird, and they will stop compiling until they use MoveTrainFast. That compile error helps, because it will point to every site. I still need to search the whole project for MoveBird, including any editor hooks or UnityEvent bindings, and check those. Moveit keeps its name and signature, so anything calling it from the inspector is unaffected. The class summary's reference to MoveBird needs updating too.

TrainMove_Slow, TriggerBirdFly and Bus_Move_Slow each have their own GBI method and string-based Invoke calls, with delays of 12, 6 and 12f. Renaming them all to Deactivate keeps the scripts consistent. The same rule applies to each one: the method and every string literal must change in the same edit. Their delays and movement logic should stay exactly as they are.

A test should check two things. First, after MoveTrainFast is set (directly, through Moveit, or through a Player-tagged trigger entry), a TrainMove_Fast within playerDistance of its chosen player moves toward its bumper. Second, it becomes inactive about 12 seconds after the first in-range frame. A matching check for each of the other renamed scripts should confirm they still deactivate after their own delays, which would catch any leftover "GBI" string. A compile of the whole project will catch any caller still using MoveBird.